The bulk intake tests only cover the settings, the resumable upload, the list and the old rules address. Nothing checks that an uploaded ZIP is actually read and sorted. Nothing checks that the review can create the company from a KvK extract and file the approved documents into SharePoint, or that the list and the admin banner react to "later", "stop" and "remove". The wizard's path from extract to approval is also untested. These are the parts users rely on, so I want end-to-end tests that drive them through the running program.

The test class can only pack text into a ZIP today. Its Zip helper takes pairs of names and strings and writes each as UTF-8. The one upload test uses it for a small text file that looks like a KvK extract and for an 11 MB string of 'x' characters, which forces the upload to span several chunks. That is enough to test chunking, but not reading. A real extract arrives as a PDF, and I also want an empty file in the archive, so the helper has to take raw bytes. I'll change it to (Name, byte[]) and add a small Text helper for the plain files. The large filler becomes a zeroed byte array of the same size. The entries are stored with NoCompression, so the archive stays big and the chunked upload is still exercised.

For the extract I don't want to hand-write a PDF, because a hand-rolled file would probably not read the way a real one does. Instead I'll build a minimal Word document.xml whose paragraphs carry the usual Handelsregister lines, then print it with OfficeReading.ToPdf. That gives a one-page PDF with real text, and the Extract helper takes the KvK number, the company name and the director, so each test can vary them.

Every new test first needs an intake that has been read. ReadIntakeAsync refreshes the anti-forgery header from the bulk intake page, starts an intake, uploads the whole ZIP as chunk 0 and polls until the status is ReadyForReview. UntilAsync gives up after 241 polls, 500 ms apart, and returns the last state rather than throwing, so the assertions that follow report what actually went wrong. WithDbAsync opens a scope for reading the database directly. ItemsAsync maps file names to item ids, and FollowAsync follows a redirect and HTML-decodes the page so flash messages can be matched.

The processor test expects four items split into 1 important, 0 doubt and 3 not needed. It also expects the extract to be typed kvk-extract with its number, exactly one item marked as a duplicate, the empty file to carry the reason "empty", one suggested person named Jansen, and a mail to the owner naming archief.zip. These counts only hold if a fresh portal sorts without any saved settings. That is probably why BulkIntakeSettings has to start from its default important and not-needed sets and default ZIP limit, rather than empty sets and zero. BulkIntakeChange.Field also needs to become nullable, probably because some recorded changes, such as creating a company, don't concern a single field.

The review test runs against the M365 stub. Creating the company twice must fail the second time with "This intake can't be changed now.", and the intake must then point at the new customer. Approval is refused with "still in Doubt" while a file sits in Doubt, and is accepted once it is moved back to Important. After that the intake reaches Done, the extract and the annual statement are Filed, the notes are Deleted, and the statement turns up in the stub drive files while the notes do not. The list test checks the banner on /Admin: it disappears after Later, an intake that was never uploaded can be stopped, a removed intake drops off the list, and removing it again says "This intake was not found."

The wizard test walks all six steps. Accepting the extract carries kvk=87654321 into the confirm form, and a four-digit number is rejected with "A KvK number has 8 digits". The rowId for the owner form is scraped from the step 3 page. Approving early gives "Finish the steps above first.", and approving at the end gives "Approved." The test then pins down the result: Tulp ends up as both Shareholder and Director of the new company.